When a node's info text contains XML special characters such as &, <, > or quotes, writing it back out as a comment produces markup that cannot be read again, so the texts are lost after a save and reload. For example, a summary "a & b" or a value "<1>" does not survive. Also, one malformed Range element (a missing or non-numeric Min or Max) currently stops parsing, and every element after it is ignored. Info texts with these characters should read back unchanged after a rewrite, and a bad Range should not cost the rest of the info.

The constructor parses the info XML element by element inside an outer try. In the "range" case it sets isRange to true and then calls double.Parse on GetNamedItem("Min") and GetNamedItem("Max"). If an attribute is missing, GetNamedItem returns null and the call throws. A bound that is not a number also throws. The exception goes to the outer catch, and parsing ends there, so a Values element or a Name that comes after a broken Range is dropped.

On the writing side, GetCommentString passes the summaries through TransformToAsc. That function only turns umlauts, ß and ° into named entities. Name and the Value entries get no encoding at all. So an & or < in any text, or a quote in a Value attribute, is written raw. The next parse then fails or cuts the text. The outer catch hides this, and the info simply comes back incomplete.

For the Range, I'll put a local try/catch around the two parses rather than adding null and format checks before each one. That keeps the failure inside the Range element, and the loop carries on to the next sibling. As now, isRange is already true when the parse fails. If Min parses and Max does not, minRange takes the new value and maxRange keeps whatever it had. I'll state that in the comment instead of hiding it.

For writing, SecurityElement.Escape covers &, <, >, " and ' in one call, so each call site needs no hand-written chain of Replace calls. In TransformToAsc the order matters. Escaping has to come first. If the umlaut replacement came first, Escape would turn its own "&auml;" into "&amp;auml;". Name and Values still get no named umlaut entities, only the escaping, so their current umlaut behaviour stays the same. I'll escape ger, eng and spa in Name, and the three attributes plus val in each Value element. Escaping the attributes matters because they are written in double quotes. A null entry field gives back null from Escape, which concatenates as empty, just as it does now. A null argument to TransformToAsc still throws, as it did before.

A test should build a NodeInfo whose summary, Name and Value contain &amp;, &quot;, &lt; and &gt;. It should rewrite the info through GetCommentString and parse the result again, then check that Summary, Name, the Value's eng and its val come back as the plain strings. I'd also like a case with a Range that lacks Max, followed by a Values element, to check that the values are still read. The other changes alongside this one, in the route matching and the writers, are separate fixes. They don't depend on this one.